In the arcade mode, LevelGUI's panels don't go away when their state ends. The drone selection panel and the really-quit panel stay on screen after the player leaves those states. Pressing back during play doesn't reliably get to gun selection either, so back then back again can't reach the quit prompt. Leaving a state should remove its panel, and back during play should enter gun selection.

In the state-exit switch, the DroneSelection case calls newGUI.OpenDroneSelection() and the AskReallyQuit case calls newGUI.OpenReallyQuit() before player.Unfreeze(). On exit those calls reopen the panel when they should close it, most likely a copy-paste slip from the enter side. I'll change them to CloseDroneSelection and CloseReallyQuit and leave the Unfreeze call alone. The back handler in Play calls newGUI.OpenGunSelection() and counts on gunMenu_OnOpened to move the state to GunSelection. That event comes from a legacy window, and LevelGUI's gun panel probably never raises it, so the state stays at Play. Calling setState_GunSelection() directly lets the state own the panel, the same way the other states do. I still need to check that GunSelection's enter opens LevelGUI's gun panel so it doesn't get opened twice.

Tests should check that Escape in Play moves the state to GunSelection and a second Escape moves it to AskReallyQuit. They should also check that the drone and quit buttons are gone from the screen once their states have been left.